The test harness has no way to simulate a player disconnecting. Add a scripted "leave" command so a named player can drop out. Cover it with a test showing that the departed player disappears from the lobby list and is not counted once the game starts.

Today the scripted harness in Program can join players, vote, show state and find objects, but nothing removes a player mid-session. So we have no coverage of what the lobby list and game start do after someone leaves. I'll add a "leave" case that looks up the player object with Find(w[1], true). It takes the object's netId out of NetworkIdentity.spawned and then destroys the GameObject. I remove the spawned entry by hand because a plain Destroy probably leaves a stale entry that the player count or later lookups could still see. That is worth checking against how the game actually enumerates players.

The test joins three players, runs a couple of frames, and makes "Player 2" leave. It lets two more frames pass so the destroy takes effect. It then asserts three things. The shown gui lists only Player 1 and Player 3. Finding "Player 2" reports no object. After backspace starts the game and four waits pass, Progress reports players = 2. The quoted name exercises argument parsing with a space.